A small readability cleanup is wanted in the page code-behind. Query string values are passed through a redundant ToString(). The tap handlers use cryptic local names like tb, even for an Image. Other pages share the same patterns. The code should read clearly and consistently across pages, with no change in behaviour.

In this page, the id is read with NavigationContext.QueryString["id"].ToString(). The indexer already returns a string, so the call does nothing. FbPost_Picture_Tap and FbPost_TextBlock_Tap both cast sender into a local named tb. That name is wrong for the Image case and vague for the TextBlock case. Each handler then reads Tag as an FbPost, calls handleItemTap, and sets e.Handled. I'll drop the ToString() and rename the locals to image and textBlock, named after their types. Logic and the handler names stay the same, so the XAML event hookups still bind.

One edge case needs care. If the key is missing, the indexer throws whether or not ToString() follows, so removing it changes nothing there. The same patterns appear in the other pages: the group page's tap handlers, the settings "page" parameter, and the login page's redirect value and app id. I'll apply the same cleanup there so everything stays consistent. No new test is needed. Tapping a post image or text should still open the post as before.